The handler that calculates accounting articles for a treasury document no longer works with the current shape of the currency data on each treasury item. The currency code is now exposed under a different name and the exchange rate may be absent. Articles still need to distinguish base-currency lines from foreign ones, keep the currency debit and credit columns foreign-only, and carry a usable rate and currency code on every article. When no rate is given, a rate of one should be used, so documents still balance.

Right now the handler reads `item.Currency.Code` in several places. It uses it to decide whether `actualAmount` takes `item.CurrencyAmount`, to fill `CurrencyTypeCode` on both the main article and the bank-commission article, and to decide whether the commission is added to `CurrencyCredit` and whether it is put in the commission's `CurrencyDebit`. It also copies `item.Currency.Rate` straight into `CurrencyRate`. The currency object on the item now carries its code as `CurrencyTypeCode`, and its `Rate` can be null. The existing references therefore no longer match the model, and the rate cannot be assigned as a plain value.

I'll switch every base-currency comparison and code assignment to `CurrencyTypeCode`, keeping the comparisons against `baseCurrencyTypeCode` exactly as they are. For `CurrencyRate` I'll fall back to 1 when the rate is missing. That is the natural neutral value: a base-currency line, or one recorded without a rate, converts one-to-one. I prefer this to rejecting the item, because the rate is only informational on base-currency lines. The commission article's `Debit` still multiplies `item.Commission` by `item.Currency.Rate` directly. With a nullable rate, that expression probably becomes nullable and doesn't get the same fallback. It needs a look against the type of `Debit`, and I want it to stay consistent with the rate recorded on the article.

Other handlers are being touched for related cleanup, such as the cheque-book query moving to the `unitOfWorkContext` name. Any other code reading `Currency.Code` on these items probably needs the same rename. A test should cover three cases. A base-currency item should get zero currency debit and credit and no commission in the currency columns. A foreign item should carry `CurrencyAmount` plus commission on the right side. An item with a null rate should produce articles with `CurrencyRate` of 1.